The course-ownership lookup by email should count only payments that actually succeeded. Its test covers expired and inactive payments but never a payment whose status marks it as failed or unsuccessful. That case should be pinned down so a failed payment never grants access to a course.

The test seeds tbl_Payment with three rows for one email and then calls api/GetCourseIdByEmail. Course 11 is active and unexpired. Course 12 expired in 2020. Course 13 has active_status 0. All three have status 1, so the test proves expiry and active_status are filtered but says nothing about status. If the query ignored status, a payment row with status 0 (probably a failed or pending payment) that is active and unexpired would still be reported as a bought course, and nothing would catch it.

I'll add a fourth row for course 14 with status 0, active_status 1 and expiry 2099, so status is the only thing that should exclude it. I'll also rename the test to say "successful". The expected result should still be just course 11. The existing assertions further down probably already require exactly that, but I need to check they reject extra ids rather than only checking that 11 is present. The query behind the endpoint still needs a look to confirm it filters on status.